The schema-object factory methods and the Oracle package constructor in the sqlenv namespace use ESQLDataObjectType names (procedureType, functionType, triggerType, oraclePackageType) that do not match the dot-prefixed names the enum uses. The sqlenv code probably does not build, and creating a procedure, function, trigger or Oracle package cannot be relied on to tag the object with the right kind. Point these callers at the names the enum actually uses, so the code builds and each created object carries the correct data object type. Nothing else should change.

The factory methods createProcedure, createFunction and createTrigger each pass a type constant to createSchemaObject and then cast the result to TSQLProcedure, TSQLFunction or TSQLTrigger. The TSQLOraclePackage constructor passes a type constant to its base. A lazily built index, dataObjectTypeIndex, maps enum ordinals to the small integers 1, 2 and 3 for procedure, function and trigger. All of these use the names procedureType, functionType, triggerType and oraclePackageType. The enum's visible members follow a dot prefix (dotDblink, dotDataType, dotParameter). The enum also declares unknownType as internal, not public. So the old type-suffixed names probably do not resolve for these callers. That would fit a wider naming mismatch, since DDLOperator.DROP and CREATE are being moved to lowercase in another file at the same time.

The fix is to point each reference at the matching dot-prefixed member: dotProcedure, dotFunction, dotTrigger and dotOraclePackage. I could add the old names to the enum as aliases instead. But in a Java-style enum every constant is a separate instance with its own ordinal. An alias would not be equal to the real constant, would not share its ordinal, and would break both createSchemaObject's dispatch and the ordinal index. Renaming the references keeps one identity per kind.

The ordinal index is the delicate part. Each try block catches NoSuchFieldError on its own, so one missing constant does not stop the others from being mapped. After the rename, the index entries must use the same constants that createSchemaObject receives. Otherwise a lookup silently falls to the default case and the cast fails. The numbers 1, 2 and 3 stay as they are. The cast comments also hold: a null result passes through the cast, and a wrong kind throws. I still need to check the rest of the file and its callers for any remaining old names, and check how the enum's values array and valueOf deal with the extra members being declared with ordinals from 14 upward.

A test should create a procedure, a function and a trigger through a schema and confirm that each comes back as the right concrete type and reports dotProcedure, dotFunction or dotTrigger. It should do the same for a TSQLOraclePackage with dotOraclePackage. It should also check that the three ordinal mappings are distinct, so that no two kinds share an index slot.